Several domain-service test classes each carry their own private copy of the same `InRequest` helper. The helper sets the app's virtual path and physical path, fakes an `HttpContext` for the duration of an action, then clears it. The copies are identical apart from the parameter name and the formatting. One test class already relies on a shared helper class for calls like this. All these tests should use that one shared request setup, so that any fix or change to it happens in a single place.

Right now, this test class and at least four others each define a private static `InRequest(Action)`. It sets `.appVPath` to "/" and `.appPath` to the base directory, assigns `HttpContext.Current` a context for `http://localhost/` whose response writes to `TextWriter.Null`, runs the action, and resets `HttpContext.Current` to null in a finally block. One of those classes already has `using static WorkBook.Tests.Net48.ServerServices.DomainServiceCalls`. That makes `DomainServiceCalls` the natural home for the helper, rather than a new base class that these test classes would have to inherit from.

I delete the local copies and add the static using wherever it is missing. The `System.IO` and `System.Web` usings then go, because nothing else in these files needs them; the compiler will flag any that still do. The `System` using stays, since the service constructors and the other tests may still use it. I still need to check that `DomainServiceCalls` exposes `InRequest` as a public or internal static with the same signature, and that it behaves the same, including the reset in the finally block. Otherwise a failing test could leave `HttpContext.Current` set for the next test. The existing tests, run unchanged, are the check that the calls resolve and still pass.